Code that deals with device property IDs is full of casts. Every use of an ACDBV3DevicePropertyPIDS member, whether in a switch case, an equality check or a call to SetPropertyData or AddEditedProperty, needs a (uint) cast. Every result from the ACDB file manager's RemoveCalData is cast to QSM_RESULT before it is compared with QSM_RESULT.SUCCESS. This is noisy, hides where real conversions happen, and makes it easy to skip a cast. The property IDs should be usable directly as uint values and RemoveCalData should report a QSM_RESULT, with no change in behaviour.

Today the topology-editing paths switch on a uint propertyID and compare it against ACDBV3DevicePropertyPIDS members, each cast with (uint). The switch sends VOCPROC_CMN_TOPID to ChangeVoiceTopology. It sends AFE_CMN_TOPID, LSM_TOPID and AFE_CMN_TOPID_V2 to ChangeLSMAfeTopology. It sends AUDPROC_CMN_TOPID and LSM_TOPID_V2 to the app-type topology-list handling. A second switch chooses TABLE_INDEX.APPTYPE or TABLE_INDEX.LSM_APPTYPE from the same IDs. Wherever calibration is removed, whether by prime index, by app type, or by module ID to remove, the result of acdbFileMngr.RemoveCalData is cast to QSM_RESULT before being stored in result.Code.

The casts are needed only because of how these values are typed. The property IDs are declared as something other than uint, although every consumer treats them as uint: DeviceProperties stores them by uint, and the skip list is a List<uint>. RemoveCalData returns a code that is not typed as QSM_RESULT. I plan to make the ACDBV3DevicePropertyPIDS members uint constants. They have to be true compile-time constants so they still work as case labels in both switches. RemoveCalData should return QSM_RESULT directly. After that, every cast in this file can go, and the assignments to result.Code type-check on their own.

I prefer this to a helper that wraps the cast, or to switching propertyID itself to an enum type. The second option would push the conversion to every DeviceProperties call site instead of removing it. Cleaning the types once at the source fixes all the callers together. It also makes any cast left behind stand out as a real conversion. The DeviceProperty enum is a good example: PROP_STREAM_TOPOLOGY_ID and PROP_VOCODER_ID still need (uint) where they are added to the skip list, and those casts should stay.

The numeric values must not move. Each constant has to keep exactly the value it has now, or the switches will route edits to the wrong handler and stored properties will land under different keys. For RemoveCalData I still need to look at how it builds its return value internally. The old cast mapped a raw number onto QSM_RESULT, so any path that returns a bare integer has to return the matching QSM_RESULT member. Otherwise a failure could read as SUCCESS, or the reverse. Anything else that calls RemoveCalData and stores its result in an int or uint also needs checking.

Other places change with this. The device-edit code that builds propertiesToSkipList and flags DEVICE_NAME via AddEditedProperty drops its casts. So do the topology-reset paths that clone a device and call SetPropertyData and AddEditedProperty with VOCPROC_CMN_TOPID, LSM_TOPID and AFE_CMN_TOPID. While I'm there I'll remove casts that were always redundant: the (uint) on a literal, the one on audioTopology.TopologyId, and the (QSM_RESULT) on qsmResult.Code in the definition manager. Any remaining enum-only usage of ACDBV3DevicePropertyPIDS, such as Enum.GetValues, ToString for display, or a parameter typed as that enum, will probably break. I need to search for those.

Tests should show that nothing observable changes. Editing each of the listed property IDs should reach the same handler as before. For AUDPROC_CMN_TOPID and LSM_TOPID_V2, the APPTYPE and LSM_APPTYPE tables should be chosen correctly. A failing RemoveCalData should still stop processing and return its non-SUCCESS code. A successful one should let the loop continue. It is also worth checking that the skip list holds the same numeric IDs as before.